Calls into the dialog and job-resource APIs still go through integer casts. Button sets and button IDs are passed as `(int)` of `DialogButtons`/`DialogButtonType`, and cancel results are cast back to `ResourceResult` before comparison. These casts hide the real types, make mistakes easy, and clutter the code. Callers should be able to work directly with the enum types wherever those APIs now take or return them.

In this model, each of the three `CancelCreateJobResource` callbacks casts `cancelRes` to `ResourceResult` before comparing it with `ResourceResult.OK`. On an OK result the progress factory gets `PROGRESS_STATUS.CEP_JOBRESOURCE_CREATE_CANCEL`. The cast suggests the callback once delivered an untyped or integer value. If the callback now delivers `ResourceResult`, probably as part of the broader change that makes dialog `Buttons`, `EnableButton` and `CustomizedButtonLabels` take enum values, the cast is redundant. I drop it and compare the enum directly. The outcome of each callback stays exactly the same.

I prefer removing the casts to keeping them as harmless noise. Leaving them would hide whether the signature really changed, and a later mismatch would compile silently. The `CancelCreateJobResource` callback signature on the service side still needs checking to confirm it is typed as `ResourceResult`. If it isn't, this comparison won't compile. The other dialog factories need the same cleanup, with `Buttons` assigned flag combinations without casting. A test should check that an OK cancel result still sets the CANCEL progress status and that a non-OK result does not.